The example host registers the PvP panels of the Main scene but does nothing yet for the PvP match in the GamePlay scene. PvPGameManager sits disabled on that scene until UIGamePlayController.LoadPvP turns it on. It then instantiates each side's hero by hero id, but the host has no prefabs for the player's heroes or the opponent's. It also has no parts for the opponent's hit boxes or floating health text, and no sizes for the win and lose button arrays. The goal is for a PvP fight started from the arena to actually load and play under the host, so that tests can follow a fight past the loading screen.

Right now Register only covers the Main scene: the Dialogs/PvP panels, their rows, and sizes such as the two reward icons in each reward panel. Nothing covers what PvPGameManager reaches for once it is enabled. Its heroPrefabs and enemyPrefabs are indexed by hero id, and the opponent prefab carries sub-objects (redBox, beHitBox, flyHealth) that the code dereferences. The end screens index buttonWinObject and buttonLoseObject at fixed positions. Without these registrations the fight probably fails as soon as it spawns a hero or finishes.

I'll keep two static tables ordered by hero id 0 to 4, which is Index 1 to 5. One holds the player-side classes in the same order GameManager._hero uses: Lava, Tsunami, Tornado, Cliff, Atils. The other holds the PvP rivals: Lava_PvP through Atlas_PvP. The names Atils and Atlas differ, and I take both as the project spells them. A loop then registers each prefab field with a SkeletonAnimation and a BoxCollider2D, plus a setup that sets Index. I could write ten separate entries instead, but the loop keeps the id-to-Index mapping in one place. I copy index into a local inside the loop so each lambda captures its own value rather than the loop variable.

The rival setup is where the game logic matters. An opponent must be tagged "Enemy" so the player's hit boxes treat it as a target. Its own PlayerRedBox and PlayerHitTypeBox need isEnemyPvP set so they look for the player's heroes. For that setup to work, PvPPlayerControl.redBox and beHitBox must already exist as parts with a BoxCollider2D and the matching component. So I register those parts, and flyHealth as a TextMesh with a MeshRenderer.

The button arrays need sizes large enough for their highest fixed index. The win screen shows [3], so buttonWinObject needs 4 entries. The lose screen shows [2], so buttonLoseObject needs 3. I should still check whether other indices into those arrays exist. Tests should confirm that starting a fight from either mode costs one energy, moves to Loading with the right isPvP and typeLoading, and then spawns both sides with the right Index, with the rival tagged Enemy and its boxes flagged.